When a HOLD request arrives for a group that SPC+ has already reported as complete, the refusal comes back labelled SKIP_R, and the Korean error text speaks of SKIP. Clients waiting for HOLD_R never match the reply. The refusal should answer as HOLD_R with wording about hold.

In this branch of the SPC message processor, a HOLD against a group already reported to SPC+ is refused. The refusal is built with the "SKIP_R " prefix in both culture branches, probably copied from the SKIP handler. The ko-kr text also says SKIP 설정을 할 수 없습니다. The English text already says "HOLD cannot be set", so the two languages disagree and the reply name is wrong in both. A client that waits for HOLD_R with the same TRNX_ID, as the test helper Ask does, never matches the SKIP_R reply and times out.

I'll change the prefix to HOLD_R in both branches and change the Korean text to 보류 설정. The pMessage[5..TIME] echo and RTN_CD=1 stay as they are. The SKIP path still needs a look to confirm that it keeps SKIP_R. A test should send HOLD for a reported group and expect a HOLD_R reply with RTN_CD=1, and do the same for SKIP with SKIP_R.